The parameter classes in ZenbeFen.Components.BrinoLin.DeviceModel are cluttered. They pull in an unused LANLAVAN.DeviceModel.DataAccess namespace and spell the IsLockedParameter dependency with its full global:: path, even though the class lives in the same namespace. The attribute lists should read plainly, and compiled behaviour must stay the same.

Right now this parameter class imports LANLAVAN.DeviceModel.DataAccess. Its attribute list registers the lock dependency as a DependencyAttribute over global::ZenbeFen.Components.BrinoLin.DeviceModel.IsLockedParameter. The class is declared in that same namespace, so the short name IsLockedParameter resolves to the same type. The extra import probably serves no purpose here, but I still need to confirm that nothing in the file uses a type from it. If LANLAVAN.DeviceModel.DataAccess also defines an IsLockedParameter, the short name could be ambiguous. In this file, though, the enclosing namespace wins, so dropping the import also removes that risk.

The same cleanup goes into the sibling parameter files. Some of them also pass a bare 0 where a byte is expected, so I make that an explicit (byte)0 to match. The CDI addresses, variable classes and defaults stay exactly as they are. The check I rely on is that the project builds and that the existing tests showing each parameter depends on IsLockedParameter still pass.